The Excel import tests only ever check sheets where every data row has a formula in the third column. Real sheets often hold plain numbers there, or leave the cell out entirely. I want the import covered for those cases too. A plain numeric cell should come back as its number text, such as "1234.5". A row with no third cell should give an empty string in that column. The import must not fail or give null for that row.

Right now the test helper `Person` always writes a name, an age, and a formula in column 2 (`"B" + (row + 1) + "*100"`). That means every row in every test has a formula cell. The multi-row test checks "3000" and "250", which come from evaluated formulas. Nothing checks how `ExcelHelper.ImportExcelToDataTable` treats a plain numeric cell, or a row that simply has no cell at that index. Those are common in hand-made sheets. A row where `GetCell` probably returns null is exactly where an importer tends to break or emit something other than an empty string.

I'll make `Person` write only the name and age and return the `IRow`. Each test can then decide what goes in column 2. I considered adding an optional parameter for the third cell instead. But the three cases differ in kind: a formula, a numeric value, or no cell at all. Chaining `.CreateCell(2)` on the returned row states each case plainly at the call site. The stream/path test keeps its formula, spelled out as "B2*100", since the person is on row index 1.

In the multi-row test, the first row gets 1234.5 and the second gets no third cell. The test should pin the column headers as before, plus "1234.5" for the first row and "" for the second. That fixes both the number-to-text formatting without trailing zeros and the empty-string result for a missing cell. `ExcelHelper`'s cell reading probably needs a look so that null cells come out as "" and not null or DBNull.